When a brand-new cluster design is saved under a name, later saves, reloads and deletes on that same object do not go to the cluster just created. After the first named save, the object should keep working under that name so follow-up edits persist.

The named save clears m_members and runs xmlTransaction with "CLUSTER_RES". It then resets m_dirty, but it never records the name it was given. A design built from scratch therefore still has no name of its own after its first save. The parameterless Put(), Get() and Delete() probably rely on m_name, so they aim at the old empty name rather than the cluster the server just created. The narrow fix is to set m_name = name right after the transaction succeeds. Doing it after the call means a failed transaction leaves the old name in place.

The test goes into the existing cluster test, before logout. It builds a new TdbDatabaseClusterDesign on the session, adds "BOOKS" and saves with Put("FRESH"). It then adds "SUBJECTS", calls Put() without a name and reloads with Get(). It asserts that Members.Count is 2, which shows the second save landed on the same cluster. It ends with Delete(), and no assertion follows it to check that the delete resolved to the right name or left nothing behind.